Exporting the report fails in two ways. If a row's State value is not a number, or is an id that is not in the states list, an exception is thrown and the whole export stops. The HSN data in the spill file also loses the last value of every row, which is normally CessAmount, and a row that carries all its attributes can index past the end of the array. The export should always finish, and the spill file's HSN rows should be as complete as the main sheet's.

Today the State writer passes the attribute through Convert.ToInt32 and then takes CMDataList[0] from StatesList without checking that anything matched. A non-numeric value throws in the conversion. An id with no entry in the list throws on the index. A value too large for an int overflows even though the lookup itself compares with Convert.ToInt64. In every one of these cases the caller's catch ends the whole export. I'll parse the value once with long.TryParse and reuse that number for the lookup. When the value does not parse, or no state matches, I write the raw attribute text. That keeps the cell informative and lets the export go on, instead of blanking the cell or stopping. A zero still goes to the existing else branch, and an empty string is still screened out by the outer check.

For the spill file, WriteDataForHSN is called with 10 columns, while the main sheet uses 11. Because values is sized from columnCount, the eleventh value (normally CessAmount) is dropped, and a row with all 11 attributes can index past the array. Passing 11, as the main sheet does, fixes both problems. The spill HSN sheet's header probably also needs a look, so that it has an eleventh column for the value.

Tests should cover these cases:
- A known state id is written as its name.
- A non-numeric state and an unknown numeric id are each written as their raw text, and the export completes.
- A zero state still takes the else path.
- An HSN spill sheet fed rows with all 11 attributes writes CessAmount without an index error.